A student whose account has no profile photo cannot get past sign-in: the photo address comes back empty and the app fails while preparing the user data. Such a student should sign in normally, see no photo, and still be told they have no classes.

The sign-in service takes the UserDataViewModel from the response and, whenever it is not null, calls PicUrl.Replace to turn the "~/" prefix into a full address under App._BaseApiUrl. When the server sends a null PicUrl, that call throws, so the user never reaches the home page. The smallest fix is a null-conditional Replace, which leaves PicUrl null. I could put a placeholder image address there instead, but that hides the fact that there is no photo and makes up an address. I still need to check that the home page copes with a null PicUrl and leaves imgUser's Source empty rather than failing again.

For the test I reuse the student without classes, st1003, and clear that student's PicUrl in the fake API before signing in. The test then asserts that imgUser has no Source and that the no-class text appears. The check that lstExams is hidden probably should not run straight away, because the list likely settles only after the data loads. So I change it to wait for the list to be hidden, as the message-count check already does.